When a trigger sound is configured to play from a separate AudioSource on another object, the volume and pitch are still applied to the trigger's own AudioSource. The designated speaker plays at the wrong volume, and the trigger's own source gets changed. The sound-volume setting should apply to whichever source actually plays the sound. When there is no source at all, playback should not fail and should still respect the sound-volume setting.

Right now PlaySoundOnTriggerEntry.OnTriggerEnter sets audio.volume from GameManager.user_settings_SoundVolume and, when varyPitch is on, sets audio.pitch. It then plays through sourceToPlayFrom, which can be a different AudioSource. So a speaker on another object plays at whatever volume it already had, while the trigger's own source has its volume changed. If the object has no AudioSource of its own, the code probably fails on that audio access. Awake also assigns the clip to sourceToPlayFrom even when GetComponent returned nothing. I'll point the volume and pitch at sourceToPlayFrom, guard each use against null, and pass the volume setting to PlayClipAtPoint in the fallback path.

In the scene test I'll give the RumbleStrip's component a speaker on the Balloon and set the sound volume to 0.5. The test should check that the speaker plays at 0.5 and that the RumbleStrip's own audio keeps a volume of 1.